The status enum that web service errors report is spelled `WebserviceStatus`, which breaks the `WebService` casing used by `WebServiceException` and the `Telmeria.WS` naming around it. Callers should be able to refer to it consistently as `WebServiceStatus`.

Right now the publication code catches a `WebServiceException` and switches on `ex.Status`. On `WebserviceStatus.ALREADY_EXISTS` it posts a warning and reloads the list synchronously with `GetPublicationList()`. On `FUNCTION_DISABLED` it posts the account-not-activated warning. The exception class declares its `Status` field, and its constructor parameter, with the lowercase-s spelling. That spelling clashes with the class's own name, so the type is easy to mistype.

I'm renaming the enum itself instead of adding an alias or a second type. An alias would leave two spellings around, and the code already points at `WebServiceStatus` as the right one. Because it is a plain rename, every reference has to move together. That means the exception's field and constructor, this switch, and probably other call sites that throw or inspect the status, which still need a check. Behaviour in these case branches does not change. The main check is that the solution compiles with no leftover `WebserviceStatus` references.